Some game UI views need their Awake and Start to run as the scene loads, and are then expected to be hidden by the view itself. Today the host can only build objects that are either active or inactive, so these views never start or stay visible. The host needs a way to build such a view so it starts with the scene and then hides itself after the first frame.

Right now the helper has Make, plus Pending and Roots lists. Activate turns on the pending children, then the roots, then clears both lists, much like a scene finishing its load. A view made that way that stays active never gets hidden. If I build it inactive instead, its Awake and Start probably never run, and the game expects that state to exist. What I want is a view that is active at load, so Activate brings it up and the first frame starts it, and then it hides itself by calling its own Hide, the way the game would.

I'll add a Started<T> method. It calls Make, then records the view in a HiddenAfterStart list. At the end of Activate, if that list has anything, I copy it into an array, clear the list, and subscribe a one-shot handler to UnityHost.FrameUpdated. The handler unsubscribes itself and then calls Hide on every view that isn't null. Waiting for the frame event matters because Start runs on the first frame after activation, not inside SetActive. Null checks cover views destroyed in the meantime. Copying before clearing keeps a later Activate call separate from this one. A test should check that the view's Start ran before Hide, that the view ends hidden after one frame, and that the handler doesn't fire again on later frames.